The supply details page cannot be opened for a specific supply: it takes no input, so it has no supply data, no bills list and no bill filters. Callers need to open it for a given supply and, when they come from a bill link or ask for bills directly, land straight on the bills section. Bills should be listed newest first. Users should be able to filter them by period ("Ultimi 3 mesi", "Ultimi 6 mesi", "Ultimi 12 mesi", "Periodo") and by billing status. Without this, users cannot review a supply's bills from this page.

Today SupplyDetailsPage has only a parameterless constructor that calls InitializeComponent and nothing else. The page already has helpers that build filter views, CreateFilterButtonView among them, but nothing connects them to data. The real problem is that the page never receives a supply, so it has nothing to show. I will give the constructor an InfoPunto plus optional idFattura, idFornitura and showBills. From the supply I build a SupplyDetailViewModel and set it as BindingContext before InitializeComponent, so the XAML bindings resolve against it from the start. The view model already seeds ListFiltered from supply.Bills and falls back to an empty list when that is null.

The bills need a stable baseline that filters can return to. I sort ListFiltered by BUDAT descending, keep that as Bills, and hand the view model a copy. Filtering can then replace ListFiltered without losing the original order. The period options are a fixed set of four labels. The status options come from SavedEntityInstance.CMSStatus, keeping entries whose StatusType contains "BILLING" and mapping StatusCode to the filter value and StatusValue to its title. Both collections go into BindableLayout on stackRadioButtonsFilters and stackStatusFilters with their templates. BillsList gets ViewModel.ListFiltered as its source. ListFiltered is a plain List, not an observable collection, so every later filter change must set the items source again rather than rely on change notification. If idFattura is set or showBills is true, I call Bills_TAPPED so the page opens on bills. idFornitura is not used in the constructor itself. I still need to check that signedLastElement, ArePaymentsRegular, setActiveSelfReading and Bills_TAPPED exist in this class with the expected signatures, and that Bills_TAPPED copes with a null sender and null args.

The new imports, probably CalbeVio.Helpers or the view model namespaces, bring in another type named Layout. That makes Layout.PaddingProperty ambiguous, so I qualify it as Xamarin.Forms.Layout here and in the same spot on the my-requests page. Every caller that used the old constructor must now pass a supply.

A test built on the phone harness should log in, open a supply with several bills, and check that they appear newest first. It should also open the page from a bill link and check that it lands on the bills section, and check that the status filter shows only the billing statuses.